The two house-texturing routines in the Load class are hard to follow. One applies textures to every room from infoHouse, and the other applies them to a single room. Their locals are named transform, transform2, transform3, transform4, vector, texture2D and texture2D2, so a reader has to trace each one back to the "sanObj" (floor) or "tuongObj" (wall) lookup to know which surface is being changed. Rename these locals so each one says whether it refers to a floor or a wall. Behaviour must stay exactly the same.

Both methods work the same way. Each looks up two children of Load.mapObject.transform, "sanObj" and "tuongObj". From how they are used, "tuongObj" holds the walls and "sanObj" holds the floors. The x component of each Vector2 selects a texture for the "tuongObj" child. That texture is applied to the room node and every descendant returned by GetComponentsInChildren. The y component selects a texture for the "sanObj" child, and only that room node's own renderer gets it. The loop version takes the room child by the name i + 1, and the single-room version takes it by the room argument. The logic is fine. The problem is that transform, transform2, transform3 and transform4 carry no meaning. It is easy to mix up which parent gets the recursive treatment and which gets the single-renderer one, and that mistake would silently texture the wrong surface.

My plan is a pure rename. transform becomes floorObj and transform2 becomes wallObj. The per-room children become wallRoom and floorRoom. The loaded textures become wallTexture and floorTexture. In the loop, vector becomes textureIds, because it holds the two texture ids passed to loadTextureHouse. infoH is a parameter of the single-room method, and renaming it would change the method's signature for no benefit, so it stays as is. componentsInChildren is already descriptive, and the loop indices i and j are fine.

I considered merging the two methods, since the single-room body is almost a copy of the loop body. The loop could call the single-room method with i + 1 and the element at i. That would be a behavioural refactor, though: it moves the null checks on floorObj and wallObj and re-runs the mapObject lookups on every iteration. I want this step to be reviewable as obviously equivalent, so I keep the structure and only change names. A later change can factor out the duplication once the names make it easier to see.

I have to be careful that no rename crosses wires. The x component must still pair with the "tuongObj" lookup and the recursive GetComponentsInChildren assignment. The y component must still pair with "sanObj" and the direct gameObject.renderer assignment. Every null check keeps its meaning. The outer condition still uses an OR, so either parent alone is enough to enter the block. Each inner branch still checks its own parent. Each texture is still only applied when loadTextureHouse returns non-null. The string literals "sanObj" and "tuongObj" stay unchanged, because they are scene object names and not identifiers.

The comment in the wall branch says GetComponentsInChildren includes the room node itself, so that node and every descendant need a renderer. That is still accurate after the rename, and I leave it alone. These are all method-local variables, so no other file can refer to them and nothing outside these two methods needs to change. I should still build the project to catch a missed occurrence or a name collision. The names floorObj and wallObj must not shadow a field of the same name on Load, and I should check that before settling on them.

A test should pin down the existing mapping so a future merge cannot swap it. It should build a mapObject with "sanObj" and "tuongObj" children, each with numbered room children that have renderers, and give the wall room a nested child. Calling the single-room method with a positive x should texture the wall room and its nested child. A positive y should texture only the floor room node. Zero or negative values should leave materials untouched. If either parent is missing, the other should still be textured.